The 委托代征 (entrusted tax collection) forms tell their two report sheets apart by comparing the sheet Tag against bare numbers. These are 1501 for the 委托代征税款报告表 and 1502 for the 委托代征税款明细报告表, and one place writes them as 0x5dd and 0x5de. Nothing at those call sites says which report a number means, so the comparisons are easy to misread or mistype. Every place should refer to these two reports by name. Behaviour must not change.

Today this file checks `(int)objSV.Tag == 1501` and `== 1502` in four places. Two are in the delete-line logic. For 1501 the row removed is RowCount - 8 when there are more than 13 rows. For 1502 it is RowCount - 3 when there are more than 7 rows. The other two are in the clear-data logic, which keeps the trailing rows. Several sibling forms repeat the same literals in Enter-key handling, toolbar visibility, formula and amount handlers, loaders, extraction and validation. They also pass 1502 as the table id to `OD_BB_BSY.GetModel` and `IFCZ`, and the validation code spells the values in hex. The problem is purely readability. A reader has to know that 1501 is the 委托代征税款报告表 and 1502 is its 明细 table.

I'll compare against `(int)EnumOD_BB_BXX.委托代征税款报告表` and `(int)EnumOD_BB_BXX.委托代征税款明细报告表` everywhere, including the GetModel and IFCZ arguments. I'm assuming those members carry exactly 1501 and 1502. I need to confirm that before relying on it, because a mismatch would silently change which sheet each branch applies to. A named enum beats per-file local constants because the table ids are shared with the data layer. The cast on Tag stays as it is, so a null or non-int Tag still throws as before. Row offsets and thresholds are untouched. A test should pin that each handler still reacts on sheets tagged 1501 and 1502 and ignores other tags. It should also check that the delete-line row indices are unchanged.